This form's event handlers are hard to read because many blocks set up a throwaway local called `withBlock`, `withBlock1` through `withBlock5`, as a short alias for an existing object. The name says nothing about what the object is. In the merge code it hides that every branch works on the same `cmdSf` command. Please make these handlers read naturally, either by referring to the object directly or by giving the local a name that describes it. Runtime behaviour must not change: the same queries, parameters, UI settings and connection handling as today.

Across the form, many blocks open a nested scope and bind a local named `withBlock` (or `withBlock1` to `withBlock5`) to an object, then call everything through that alias. In the merge section, every alias is just `cmdSf`. Each branch sets `CommandText`, clears `Parameters` and adds values such as `@ContactID`, `@SalesLeadID`, `@ProjectID` or `@ServiceAgreementID`. The history insert then runs `InsertMailMergeHistory1` through the same command. Elsewhere the alias stands for different things: a new `GroupManager`, a new `CampaignManager`, `TreeView1.ActiveNode`, a cast `MergeFolderNode`, or a freshly created `SqlConnection`.

The trouble is only readability. A reader of the merge code has to check each alias to learn that all six point at the same `cmdSf`. Generic names like `withBlock` also hide the difference between a form, a tree node and a connection. Nothing is wrong at runtime, so the rule for this pass is to change nothing the program does.

Where the alias is a second name for an existing field or local, I drop it and use the real name. That means the `cmdSf` blocks and the `TreeView1.ActiveNode` check. Where the alias holds an object created in that block, a descriptive local is better than repeating the expression: `groupManager`, `campaignManager`, `conn` for the two `SqlConnection` blocks, and `folderNode` for the cast. I thought about also removing the now-empty nested braces and changing the conditions. I decided against it, so each edit stays a name change that is easy to check against the old code. Existing comments, such as the note on the trailing 1 in the history insert and the folder rule, stay where they are.

The edge cases are small. Using `TreeView1.ActiveNode` directly reads the property twice instead of once. That should be harmless because nothing between the two reads changes the selection. The condition still uses the non-short-circuit `|`, so both operands were already evaluated either way. For the connection blocks, `conn.Open()` and `conn.Close()` stay in the same places, including the close inside the `RecordArray` branch of the drop handler. For the created forms, `btnAddToGroup` and `chkSelectedOnly` are still hidden after `AddV7ToolWindow`, in the same order.

C# does not allow a nested local to reuse a name already declared in the enclosing method. So I need to check that none of the methods involved already has a `conn`, `folderNode`, `groupManager` or `campaignManager` in an outer scope. The two `conn` uses are in separate methods, so they should not clash with each other. No other file refers to these locals, so nothing else should need to change. A clean build is the first check.

For tests, the behaviour to pin down is the merge path. For contact, lead, project and service-agreement rows, `cmdSf` should end up with the same `CommandText` and the same parameter names and values. The history insert should still pass the same seven parameters. Loading the form should still fill `AxAeEntryBox3` from `ListScheduleUsers`. Choosing New in the group toolbar should open the manager with the two controls hidden. Trying to add a folder with a non-root or `MergeFolderNode` selection should still show the same message box.